Today the only way to sign in with the Microsoft provider is to call Authorize(), which builds the authorize URL and opens its own WebView window. Hosts that want to show the sign-in page in their own browser or window cannot get that URL. They want the authorize URL as something any caller can request, with the caller supplying the state value. Authorize() must keep working as it does now. The same should hold across the other providers, which are moving to a new namespace.

At present Authorize() in OAuth2Microsoft makes a random GUID as the state. It then builds the URL inline with BuildUri against the tenant-specific v2.0 authorize endpoint, with response_type, client_id, response_mode, redirect_uri, scope and state, and hands that straight to PerformWebAuth. The URL never leaves the method. I'm moving that URL building into an override of a new virtual WebAuthorizeGetUrl(string strState) on OAuth2ApiBase. The base version throws NotSupportedException. I'm making it virtual rather than adding a separate static helper so callers can get a URL from any provider object, and providers without a web auth page still fail clearly. Authorize() keeps generating its own GUID and now just calls WebAuthorizeGetUrl(rnd). The parameters and their order stay exactly the same, so the existing flow doesn't change.

The same split applies to the MYOB provider and the other providers. MYOB never sent state before, so there the state parameter is included only when it isn't null, and its Authorize passes null. The redirect side gets a static WebAuthorizeComplete in the base class, which needs GetUriParameters to become static. The namespace moves to Valtatia.OAuth2.Core, so every consumer's using directives probably need updating. A test should check that WebAuthorizeGetUrl returns the same URL Authorize used to build for a given state and Tenant, including the default "organizations" tenant.